The bulk cheque print action on the deductor-wise employee payment structure form writes the cheque rows, but the window it then opens does not show them as a printable cheque report. Users should get a report preview of the cheques just generated, so they can print them.

Right now the handler asks for confirmation and loops over the employees, writing rows into [Report Check Table] with sqlCmdTPForms. It then shows an instance of frmBulkChequePrintUtility. That form probably does not bind those rows to a report. The data gets written correctly, but what the user sees is not a preview of those cheques. The project already has a general preview form, frmRepPreview, with a crsReportViewer. Reusing it is simpler than building a separate utility form. I'll create the object as frmRepPreview and, after the loop, assign a new BulkCheQue report to crBulkCheque and set it as the viewer's ReportSource before Show.

crBulkCheque is probably a module- or form-level variable. That still needs checking, as does whether BulkCheQue reads [Report Check Table]. The success path falls through into Err_Handler, so whatever cleanup runs there must not close the connection or wipe the table before the viewer loads its data. A test should run the action with a few by-cheque employees and check that the preview lists exactly those rows.